The format kinds used to annotate the DDPO form properties are inconsistent across versions. Dates are tagged one way in some classes and another way in others. Numeric amounts use a generic "number" kind, integers use a separate plain-text integer kind, and strings use a "text" kind. None of these names clearly say what type of value the property holds. We want one coherent set of format kinds, named after the value type, applied uniformly to every DDPO version's properties, so that dates, decimals, integers and strings are formatted predictably wherever they appear.

Right now the properties in this class carry Format attributes with mixed kinds. PeriodStart, PeriodEnd, E70 and E80 are DateTime? values tagged YearMonthDay. The decimal amounts E10, E20, E30, E50, E60, E90 and the aggregate SumE90 are tagged Number. The int? head-count-style E40 is tagged IntegerAsPlainText. Some other DDPO classes tag their DateTime? properties with Date instead of YearMonthDay, and their strings with Text. So two different date kinds exist for what is really the same thing, a calendar date without a time part, and the numeric and text kinds describe presentation loosely rather than the value type.

The need comes from consolidating FormatTypeEnum into type-oriented members: DateWithoutTime for dates, Decimal for decimal amounts, Int for integers and String for text. Once the enum is reshaped, every attribute using an old member has to move to the new one or the project stops compiling. That is why this class changes together with the V004, V006, V007 and other V009 classes. In this class, the YearMonthDay uses become DateWithoutTime, the Number uses become Decimal, and E40 becomes Int.

I am mapping both Date and YearMonthDay onto the single DateWithoutTime kind rather than keeping two date members. Keeping them separate would preserve the ambiguity that caused the drift in the first place. The risk is behavioural: if the formatter previously rendered or parsed YearMonthDay differently from Date, for example in element order or separator, merging them could change the output for properties that used one of them. I still need to look at the formatting and serialization code that switches on FormatTypeEnum to confirm that DateWithoutTime yields the expected form for both former groups. Named arguments such as FractionDigits, MaxChars, MinChars and Required are carried over unchanged in the related classes, so those settings should stay as they are.

Beyond the property classes, anything that switches on or compares FormatTypeEnum values has to be updated to the new members. That likely includes renderers, document generators, validators and any UI binding. I also need to check for stored values or configuration that refer to the enum by name or ordinal, because renaming or reordering members would break those silently rather than at compile time.

Tests should pin down that a DateWithoutTime property formats a date with no time component in the expected form, for values that used to be tagged YearMonthDay and for values that used to be tagged Date. A Decimal property such as E90 or SumE90 should keep its rounding and fraction-digit behaviour, including when FractionDigits is set to 4 on the sales-quantity columns. An Int property such as E40 should render as a plain integer with no decimal separator. Null values of each kind should still render as empty.